Refreshing the resource-transporter list from the database fails silently. If reading goes wrong partway, the in-memory list comes back empty and nobody is told, so users see transporter assignments vanish without explanation. Bulk inserts into PTM_PrjResTransporter also fail quietly. A failed refresh should keep the previous list and tell the user what went wrong, and insert errors should surface too.

Today `ActualDBDownLoad` catches everything and returns a fresh empty list, so a reader failure partway through looks the same as an empty table. `DownLoad` clears `mLst` first and then has an empty catch. Between them, any failure leaves the cache wiped and says nothing. The batched insert into dbo.PTM_PrjResTransporter calls `CQSQL.ExeNonQuery` with `false` as its last argument. That flag probably controls whether errors are reported, and I need to check its meaning in `CQSQL` before relying on it. Flipping it to `true` should surface insert failures the same way.

I'll have `ActualDBDownLoad` rethrow so the caller gets the real exception instead of an empty result. Its summary comment has to change to match. In `DownLoad` I snapshot `mLst.ToList()` before clearing, and in the catch I restore that snapshot and show `ex.Message` in a MessageBox. The snapshot has to be a copy and not the same reference, because `Clear()` would empty it too. I'm not moving the clear to after a successful read because the reader assigns `mLst` directly. One edge case: if the connection fails before any rows are read, the old list still comes back. A test should make the reader throw mid-read and confirm that `mLst` equals its earlier contents and that the error is not swallowed.